In the cargo-tracking report, the cross-region quantities for a plan are wrong when the plan has more than one cross-region transfer document. The "sent" and "received" quantities, both the plan-level totals and the per-clothing detail figures, show only one document's numbers. They should show the total of every confirmed document for that plan. Only documents confirmed on the sending side should count toward sent, and only those confirmed on the receiving side toward received. Users compare these figures against plan quantities, so under-reported totals make plans look unfulfilled.

The "update cross-region data" step fills #tempplansub from dbo.u_msell with an UPDATE … FROM that inner-joins on a.planid = b.cz_id. setznums is a CASE on b.sure that yields b.znums, and getznums is the same on b.get_sure. The per-clothing version has the same shape but takes c.nums, with c apparently coming from u_msellsub. When several u_msell rows share one cz_id, SQL Server applies just one of the joined rows to each target row, and which one is not defined. So the quantity comes from an arbitrary single document, not the sum. Its confirmation flag is the only one checked. A confirmed document can even be ignored because the row that happened to be picked is unconfirmed.

My fix is to compute each quantity as a correlated aggregate rather than reading it off the joined row. For the summary, I sum b2.znums over dbo.u_msell where b2.cz_id = a.planid and ISNULL(b2.sure,0) >= 1. The received figure uses the same sum with get_sure. For the detail, I join u_msell to u_msellsub on c2.code = b2.id and filter on c2.clothing_id = a.clothing_id. Then I sum c2.nums under the same sure / get_sure conditions. I looked at swapping the join for a grouped derived table. But the statement also sets code, setsure_date and getsure_date from b, and those have no obvious aggregate. Rewriting the join would change more behaviour than this bug needs. The subqueries keep the statement in place and fix only the two quantity columns. code and the two dates still come from whichever row the join picks. That is a separate question, and I am not settling it here.

Edge cases. If no document for a plan, or for a clothing within it, meets the confirmation condition, SUM over no rows gives NULL. The old CASE also gave NULL when the flag was unset, so "nothing confirmed yet" shows the same as before. A plan with some confirmed and some unconfirmed documents now counts only the confirmed ones, which is what we want. In the detail, a clothing item that appears in several sub-rows of one document is also summed. That is probably more correct than the old single pick, but worth checking against real data. The outer INNER JOIN still decides which #tempplansub rows get touched at all. Plans with no u_msell row keep whatever values they had before.

Each statement exists twice in this file. The summary update appears in the first query and again in the indented copy further down. The per-clothing update also appears twice in the formatted block. All four places need the same edit, or the copies drift apart. I think the two pairs belong to the report's get and set queries, since the tests compare those two and expect their SQL to differ. Any other report built from similar SQL probably needs a look too, but I'm keeping this change scoped.

For tests, the existing test already loads both the get and set definitions and checks that their SQL and fields differ. I'll add a Contains check on get.Sql(0) for the summary form, "a.setznums=(SELECT SUM(b2.znums) FROM dbo.u_msell b2". I'll add another on set.Sql(0) for the spaced detail form, "a.setznums = (SELECT SUM(c2.nums) FROM dbo.u_msell b2". That pins both variants against regressing to the single-row CASE. The strings must match the SQL text exactly, spacing included, because the summary and detail statements are formatted differently.

A data-level test would be stronger. It would use two u_msell rows on one cz_id, one confirmed and one not, and confirm that only the confirmed quantity comes through, summed across documents. If the test setup only checks SQL text, the string checks are the practical guard for now.